The number and boolean validation helpers and the data-location code in this tools class produce compiler and analyzer warnings. They come from parse results that are stored and never read, an exception variable that is never used, and a writer variable that duplicates one already in scope. The location reader also uses names that say nothing about what they hold. We want this code to build without those warnings and to read clearly. Behaviour must not change: what each method returns and what gets written to the DataLocations file stay exactly as they are today.

Today the numeric check calls double.Parse with NumberStyles.Any and stores the value in a local called result. The boolean check does the same with bool.Parse. Neither local is ever read. The only thing that matters is whether the call throws FormatException, which sends control to the catch that returns false. SetLocation declares sPath as an empty string and then overwrites it on the next line. In the File.Exists branch it sets Sw to null right before giving it a new StreamWriter. In the else branch it declares a second writer, Sw2, even though Sw is already in scope. GetLocData reads the file into sRTemp, which is also initialised to an empty string and then overwritten. It also catches Exception as ex and never uses ex.

None of this is a functional bug. It is noise that raises unused-variable and redundant-assignment warnings and makes the code harder to follow. The names are part of the problem too. sIDPath holds the path to DataLocations.txt, not any kind of ID, and sRTemp is really the stored location line.

My fix is to call the parse methods without assigning their result. The throw still happens, so the try/catch logic is untouched. I could switch to double.TryParse and bool.TryParse instead, which would be tidier. But NumberStyles.Any with TryParse needs an explicit format provider argument, and any exception other than FormatException would be handled differently. That change would alter behaviour, and I want to avoid that here. In SetLocation I declare sPath directly from GetFolderPath, drop the null assignment, and have both branches reuse Sw. In GetLocData I rename sIDPath to sLocationsPath and sRTemp to sStoredLoc, declare sStoredLoc directly from ReadToEnd, and change the catch to an unnamed Exception.

The main thing to keep is the point the comment in GetLocData makes. The "Data Source = " prefix is stripped only to check the path on disk. The value returned is still the unstripped text, so the renamed variable must be what gets assigned in both the vdb4 and vdb3 cases. SetLocation must still delete the existing file before rewriting it, and the else branch must keep its current behaviour. Sw is already in scope in both branches, since the File.Exists branch already assigns it, so reusing it needs no new declaration.

Tests should pin down the current results. A numeric string with a currency symbol or thousands separator should return true. A non-numeric string should return false. "true" with surrounding whitespace in mixed case should pass the boolean check. After SetLocation, the file should contain the stored line. GetLocData should return that line with its prefix intact when the path exists and contains vdb4 or vdb3, and an empty string otherwise.